The ShippingEasy settings controller carries clumsy, dated C#. Its enum loops for the send-order method and export SKU key dropdowns cast the non-generic enum array to int[] and then cast each item back. The send-order and cancel-order actions unpack the service's success/error result field by field through a temporary tuple variable. We want this tidied into modern, idiomatic C# with identical behaviour, as part of a wider cleanup of the plugin, so the code is easier to read and maintain.

Today the settings action builds AvailableSendOrderMethods and AvailableExportSkuKeys by calling Enum.GetValues(typeof(...)), casting the result to int[], and converting each int back to MethodUploadAdjustment or ProductSkuKey. That round trip adds noise and only works because both enums are int-backed; a different underlying type would make the int[] cast fail. The generic Enum.GetValues<T>() yields the typed values directly, so the loop variable can carry the name the body already uses (methodUploadAdjustment, exportSkuKey) and the bodies stay untouched. The generic overload needs a runtime that has it; the project probably targets one, but I should confirm that. Item order should be unchanged, because both calls return the enum's values in the same order.

In the send and cancel actions, SendOrderAsync and CancelOrderAsync return a tuple that is read as tuple.success and tuple.error. Deconstructing into var (success, error) removes the temporary. Deconstruction binds by position, not by element name, so I have to check that both methods declare success first and error second, or the values would silently swap. Sibling files get matching tidy-ups: a redundant fully qualified settings type, stray double semicolons, an underscore-prefixed local. A test should pin that both dropdowns keep the same entries in the same order, and that the send and cancel endpoints still return the same success flag and error text.